The headless runner only starts a fresh gauntlet, so a saved game can't be resumed from it. I want a way to continue the game in a given save slot, passed as "continue <slot>". It should fail cleanly if that slot can't be loaded, and the game in play should be saved when a run ends.

Today Run accepts no arguments or the single word "gauntlet", and rejects anything else with "Unknown mode" and exit code 2. After the input is consumed it steps one more frame, logs the frame count and returns 0. Nothing ever loads a save. Nothing in Run triggers the quit path, so a game saved on quit is probably never written in a run.

I'll replace the ad hoc check with an explicit set of allowed shapes. That is no args, "gauntlet" alone, or "continue" followed by exactly one integer parsed with int.TryParse into a slot. Malformed forms like "continue" with no slot or "continue x" still return 2. When continuing, I call Game.Instance.Load(slot) and return 1 if it fails, so a missing slot is an error and not a bad argument. The run then goes on to the existing !Game.IsPlaying check. At the end I call PlayerLoop.Quit() before returning, so the save-on-quit hook fires. A test should cover that a gauntlet run leaves one save file, that "continue 0" returns to the same chain and player, and that an empty slot like 7 returns 1.